Importing a custom weld overlay from a DXF file fails on Mono, even when the drawing holds only lines or polylines and no ellipse. The conversion method uses WPF geometry types for ellipses, and Mono has no WPF. Because of that, the whole conversion cannot run there. Plain DXF profiles should import on Mono as they do on Windows. Ellipse handling should give exactly the same line segments as it does now. This matters because the model tests and any non-Windows use of the specimen overlay depend on reading ordinary DXF profiles.

The DXF-to-segments conversion is one large method that switches on entity type. In the DxfEllipse branch, for a visible ellipse, it works out the major and minor axis lengths and the major-axis angle. It builds a PathGeometry with a single ArcSegment between the points at StartParameter and EndParameter, then rotates that geometry about the centre with a RotateTransform. It flattens the result with GetFlattenedPathGeometry and walks the reversed PolyLineSegment points into LineSegments. The last line closes onto the rotated start point, ptVerify. All of this uses System.Windows and System.Windows.Media types inline in the same method that handles lines and polylines.

The problem is when those types are needed. A method's body is compiled as a whole, so the runtime has to resolve every type it references before any of it runs. On Mono, where WPF does not exist, resolving PathGeometry, RotateTransform and the rest fails when the conversion method is first called. That happens before the switch looks at a single entity. So a DXF with one LINE fails just the same as one with an ellipse, even though the ellipse code never runs for it.

My fix is to move the whole visible-ellipse body, unchanged, into a private static helper, AddEllipseSegments(DxfEllipse, List<ISegment>). The branch then calls it with the ellipse and the same segments list. The WPF references then live only in the helper, and Mono only needs them when an ellipse is actually met. I will add a doc comment to the helper saying why it is kept apart, so nobody folds it back in later. Another option is to rewrite the ellipse flattening with plain math and drop WPF entirely. That would change the tessellation, including the point order, the point count and the closing line to the rotated start. Existing overlays could then produce different segments. Keeping the same code in a separate method leaves Windows output identical.

Some edge cases remain. On Mono, a DXF that does contain a visible ellipse will still fail when the helper is called; this change only stops ellipse-free files from paying for it. Invisible ellipses never reach the helper, because the IsVisible check stays in the caller. The runtime could in principle inline the helper back into the caller and bring the WPF references with it. The helper is large and loops over figures and segments, so the JIT is probably not going to inline it. That is worth keeping in mind if the problem ever comes back. The local names, including the capitalised MajorAxisLength, move over as they are; renaming them is not part of this task.

Nothing else in the conversion has to change. The segments list is passed by reference and filled in place, and everything after the switch is untouched. The helper sits next to the other private helpers such as ToPoint. Whether other paths in this type or its callers also touch WPF still needs a look, because any such reference on the plain DXF path would cause the same failure.

The test should write a minimal DXF to a temporary file, with one ENTITIES section holding a single LINE from (0,0) to (10,5). It should load that through CustomWeldOverlay.TryBuildFromDxfFile on a default plate specimen. It should assert that the result is DxfResult.ResultType.Ok, that there is exactly one segment, and that IsValid is true. It should delete the file and dispose the specimen in a finally block. That pins down that the non-ellipse path works on a runtime without WPF, and it guards against WPF types creeping back into the main method.